When the camera is rotated, dragging the view with the mouse and the ease-back toward the target position both move it in the wrong direction. The motion follows the camera's tilted local axes instead of world axes. Panning and easing should behave the same whatever the camera's orientation.

Right now DumbCameraController calls camObject.transform.Translate with a vector built in world terms. For the drag, that vector is mousePos minus lastPos, divided by moveMultiplier times movementDrag. For the ease-back, it is cameraPos minus the camera's current position, scaled by 0.2 divided by movementDrag. Translate with no space argument works in Space.Self, so the offset gets rotated by the camera's orientation. That only goes unnoticed when the camera has identity rotation. The ease-back shows it most clearly: once the camera is rotated, the difference of two world positions, applied in local space, pushes the camera off the line toward cameraPos, so it may never settle.

The simplest fix is to pass Space.World to both calls so the offsets are applied as they were computed. Adding to transform.position directly would work too, but Translate with Space.World keeps the current structure. I still need to check whether mousePos is truly in world units, and whether any other code relies on the old local-space behaviour. A test should rotate the camera, run the ease-back, and assert that it converges to cameraPos.